Some guilds never show up correctly on the online leaderboards. A player's upload name is the Base64 form of their guild name and device ID, and for some guild names that Base64 contains '+' or '/'. The request then goes to the wrong path or stores a mangled name, so the player's rank is lost or wrong. Hero names in the last field can break the request the same way. The blacklist check also misreads entries whose guild name contains a comma. Every guild name should upload and rank correctly, and the blacklist should always match on the device ID.

Every upload coroutine in GuildHistory, from Server_Co to Server10_Co, builds a dreamlo "add" URL by joining the private code, NickNameACII, the score, "0" and a hero name with slashes. It then runs the whole string through System.Uri.EscapeUriString. NickNameACII is plain Base64 of "guild,android_ID". Base64 output can contain '+' and '/', and EscapeUriString leaves both alone because they are legal in a URI. A '/' in the name adds an extra path segment, so the server reads the wrong fields. A '+' can come back as a space, so the name no longer decodes to the guild. The hero names have the same problem with any reserved character.

Escaping the whole URL more strictly is not an option, because EscapeDataString would also encode the slashes that separate the fields. The fix is to escape each piece on its own. I'll apply EscapeDataString to the Base64 when NickNameACII is built, so all ten uploads get the same escaped name from one place. I'll also apply it to each hero value (bestStageHero, bestBossRiedStageHero, bestPortionStageHero, bestJangbiStageHero, bestLevelHero) at the point where it is appended. After that, the outer EscapeUriString has to go, since it would turn every '%' in the already-escaped parts into "%25". The WWW objects then take the plain url strings. The string.Format wrappers have no placeholders, so they do no harm, and I'll leave them as they are.

One side effect needs checking. NickNameACII now holds the escaped form, not raw Base64. The ranking reader decodes words[j + 0] with Convert.FromBase64String, which probably works only because the server returns the name unescaped. If any code compares NickNameACII directly with names read back from the server, for example to find the player's own row, it would now compare escaped text against unescaped text. I need to look at every use of NickNameACII before I rely on this.

The blacklist loop splits each decoded name on ',' and compares android_ID with nickname[1]. If a guild name contains a comma, element 1 is a piece of the guild name and the real ID is further along. Since the ID is always appended last, nickname[nickname.Length - 1] is the right element, and I'll use it for both the comparison and blackListName. This also fixes another failure: an entry with no comma at all used to throw on index 1. Now it compares the whole string, which is harmless. This assumes android_ID itself never contains a comma, which seems reasonable for a device ID.

The test's fake other players have to upload the way the game does, so its Add helper should escape the Base64 name as well. Otherwise the fixture writes names in a different form from the client's. The leaderboard test should start a new game with a guild name whose Base64 actually contains '+' and '/', and then check that the player's own totals land on the right boards with the right rank. That checks the escaping from end to end.

It would also help to have a case on a board other than the first, to confirm the hero field still goes through on a fresh upload. A blacklist entry whose guild name contains a comma would show that the device-ID match still works there.